Deriving a list argument through the short constructor works only when the item type is an enumeration. For any other item type, such as strings or numbers, that constructor should accept any value instead of assuming an enum. Subclasses then need no extra constructor boilerplate.

Right now the protected `ListArgument(selection, converter, valueSeparator)` constructor always passes a `new EnumUniverse()` to the full constructor. That universe probably enumerates the values of `T` as an enum. When `T` is something else, it either fails or yields an empty universe, so no value can be selected. The documentation also promises only the enum case. I want this constructor to pick the universe from the type. If `typeof(T).IsEnum` holds, it keeps using `EnumUniverse`. Otherwise it uses an open universe that accepts any value, and `OpenedUniverse` looks like that one. The two branches of the conditional need a common type, so I cast to `ItemUniverseBase`. I check this at runtime and do not add a separate constructor, because the existing signature stays the same for callers.

I also update the summary so it describes the non-enum behaviour. I still need to check that `OpenedUniverse` works with a null item set and with the converter passed through. Tests should show that an enum `T` still restricts values to its members. They should also show that a non-enum `T`, for example `string`, accepts arbitrary input values under both single and multiple selection.